Lighting in the 3D view goes wrong whenever the scene has fewer than four lights. The pixel shader always evaluates four lights, so the empty slots are treated as real lights with zero colour and zero attenuation, which can produce black or garbage pixels. The pixel-stage constant buffer also uses the same register as the vertex-stage one in the shared shader source. In addition, every change of the vertex data forces the whole pipeline (input layout, rasterizer state, shaders) to be rebuilt. Lighting should use only the lights that actually exist, and changing the geometry should not recreate fixed pipeline state.

Today `SetPipeline` does everything in a single block guarded by `PipelineSet`. It creates a new `InputLayout` and `RasterizerState`, sets the topology, binds the vertex buffer if one exists, and binds both shaders and their constant buffers. The setter that replaces the vertex data (the one that throws `ArgumentOutOfRangeException`) disposes `_VertexBuffer` and clears `PipelineSet`. That is the only way a new buffer gets bound, so every geometry change allocates a fresh layout and rasterizer state and rebinds everything. It also means the vertex-buffer binding depends on the order in which things happen. If `SetPipeline` ran while `VertexBuffer` was still null, the flag is set anyway and the buffer would only be bound after something clears the flag again.

I want to split it. The parts that are fixed for a given device go into a private `SetStages`, which runs once while `PipelineSet` is false. The vertex buffer gets bound on every `SetPipeline` call whenever it is non-null. Binding a buffer is cheap, so the setter no longer needs to touch `PipelineSet` at all. I considered keeping the flag reset and simply disposing the old layout and state objects. That would still rebuild unchanged state on every geometry change, so separating the per-draw binding from the one-time setup is the cleaner choice.

The lighting bug comes from the shader loop `for (int k = 0; k < 4; k++)`. `UpdateConstants` allocates `1 + 3 * MaxLights` vectors and fills only `Lights.Count` of them. The remaining entries are zero, so an unused light has zero colour and zero attenuation. Depending on how the attenuation is applied, that is probably a division by zero, with inf or NaN spreading into the pixel colour. The `Eye` entry currently carries only a position, written through `FMV3toV4`. Its w component is the obvious place to pass the light count, so I will build that vector from `FMV3toV3(Eye)` with `Lights.Count` as w. The loop then runs to `(int) Eye.w`. I am keeping the count in w rather than adding a separate constant, because that leaves the buffer layout and size unchanged. The comment describing the PS constants needs to say that w holds the count.

The two cbuffers are both declared on `register(b0)` in the one source string that both stages compile from. The slots are per stage in D3D11, but having both at b0 in one source is ambiguous and may clash when the source compiles. I will move `PSConstants` to `b1` and change the bind to `SetConstantBuffer(1, PixelConstantBuffer)` to match. The vertex side stays at slot 0.

For edge cases, zero lights should now yield only the 0.2 ambient term, with no NaNs. If `Lights.Count` is greater than `MaxLights`, the C# fill loop would already overrun `ps`, and the shader loop would read past `Lights[12]`. I should check whether the light list is capped somewhere and clamp if it is not. The cast of a float count to int is exact for small values. I should also confirm that nothing else relied on `PipelineSet` being cleared by the setter, for example after device loss, because the layout and rasterizer objects are still created without being disposed. That is unchanged, but it now happens far less often.

A test should render with one, two and four lights and check that the pixels are finite and match the expected output, and that zero lights gives ambient only. A second test should swap the vertex data several times and confirm the new geometry is drawn each time while the input layout and rasterizer state are created only once.